The pinch-zoom code in the GameInput class is confusing to read. The variable called "current distance" actually holds the distance between the two fingers' previous positions, and the one called "previous distance" holds their current distance. The zoom formula only comes out right because the two mistakes cancel each other. Separately, local Touch variables carry an "m" prefix, which makes them look like class fields. Please make the names say what they hold, without changing how zoom or any other input behaves, so the next person editing the zoom logic doesn't get the sign wrong.

In the two-finger branch, the code takes t0 and t1 and computes two magnitudes. The one named curDistance subtracts each touch's deltaPosition from its position, so it is really the finger spacing in the previous frame. The one named prevDistance uses the raw positions, so it is the spacing now. mZoom is then set to -(curDistance - prevDistance). Writing it out, that is the current spacing minus the previous spacing, so spreading the fingers gives a positive mZoom. The result is correct, but only because the names are swapped and the subtraction is swapped to match. Anyone who "fixes" one without the other flips the zoom direction.

I am swapping the names so that prevDistance holds the delta-adjusted spacing and curDistance holds the present spacing. I am also rewriting the expression as -(prevDistance - curDistance) so it still gives current minus previous. I could have written curDistance - prevDistance directly, which reads more plainly. I'm keeping the negated form so the structure of the line barely moves and it's easy to check that the value is identical. Either form gives the same number; what matters is that mZoom keeps its exact sign and size. mZoomPosition, which uses the midpoint of the current positions, does not change.

The other cleanup is the local Touch variables named mInput in the release check, the UI-hit check, the movement check and the world-position conversion. The "m" prefix suggests a member field, yet each is a fresh local copy from Input.GetTouch(0). Renaming them to touch is purely cosmetic. Every condition stays as it is: the Ended/Canceled phase test, the Canceled guard before IsPointerOverGameObject(fingerId), the FLOATZERO comparisons on deltaPosition, and the ScreenToWorldPoint call. The comments about touchCount being zero and GetTouch(0) throwing without an active touch still apply unchanged. No other code should be affected, since all of these are locals. Other code that reads mZoom probably depends on its current sign, which is one more reason to keep the value exactly as it is.

A test should pin down that the zoom value is unchanged. Two touches moving apart, meaning the current spacing is larger than the spacing after subtracting the deltas, should give a positive mZoom equal to the growth in spacing. Fingers moving together should give a negative value, and a stationary pinch should give zero. Checking the magnitude as well as the sign would catch any future swap of the operands.